The mail hot-folder connector's default settings and its provider choice use enum member names that no longer say what they mean: the mail server type, the delete mode and the TIFF output format. The related enums are being reworked, and this connector must follow so that it still builds, keeps the same default behaviour (POP, moving mail to a folder, the standard TIFF output) and still picks the right provider.

Today the connector defaults `mailserverType` to `MailserverType.Pop`, `deleteMode` to `MailDeleteMode.DeleteAndCopyMessageToDeletedFolder` and `tifFormat` to `TiffFormat.Uncompressed`. The provider factory sends `Pop` to the POP provider, and every other type goes to IMAP. These enums are being reworked elsewhere to use clearer names: `Pop3` for the protocol, `MoveToFolder` for the delete behaviour, and a page-format value `DinA4_Portrait` for the TIFF setting. The TIFF change looks like more than a rename. It moves from describing compression to describing page layout. So I want to confirm that `DinA4_Portrait` gives the output the old default produced, and not just a value that happens to compile. I could keep the old names as obsolete aliases with the same numeric values. That would mean two names for one value, and any persisted configuration would keep writing the stale name. A single set of names is cleaner. I will update the three defaults and the `Pop3` comparison in the factory to match.

The comments about port 110 matching the default POP type and about the factory split still hold, so they can stay. One risk still needs a look: settings saved by name as strings, such as "Pop" or "Uncompressed", will probably fail to load after the rename unless some migration maps them. Tests should check that a new connector has the expected defaults, including port 110. They should also check that `Pop3` selects the POP provider, which needs `InstanceName` set, and that the other types select IMAP.